DMX values that arrive through a plugin's DMX-in port reach the kernel's DMX-in universe, but they never show up on the DMX-In special input layer. So anything bound to that layer ignores incoming DMX. Incoming DMX should also update the matching channels on that layer.

Today the plugin manager writes incoming port data into its full input universe and notifies input consumers. The DMX-In special input layer, which InputLayerManager hands out through getSpecialInputLayer with ESpecialInputLayerType.DMX_IN, is never told. I plan to override OnDMXInChanged in the plugin manager. It will look up that layer and call setDMXChannel for each received byte, splitting the zero-based linear address into a universe and channel using LumosDMXConstants.UNIVERSE_SIZE. Hooking the base callback keeps one path for every port, so I don't have to patch each SendDMXValues caller. If the layer is missing or isn't an IDMXInputLayer, the method just returns. Addresses past the universes the layer holds are probably its own concern. Because the manager now uses InputLayerManager, that manager has to go into ManagerDependencies.

In the existing DMX-in test, after sending with the port's in address set, I'll read the layer's Channels[519] and check that it equals u[8]/255.0. That pins down both the address mapping and the value scaling.